The cell style code compares and assigns Aspose number-format indices as bare literals (1, 4, 6, 9, 15), so a reader cannot tell which literal means integer, float, currency, percentage or date. The same values are repeated in the dispatch and in the setters, so they can drift apart. I want them named by meaning, with identical numeric behaviour. The date and time format enums should also drop their pointless "| 0".

Right now the method that reapplies a style reads style.Number and picks a setter. A value of 1 goes to SetNumberStyle, 4 to SetFloatStyle, 15 to SetDateStyle with DateFormat.Default, 6 to SetCurrencyStyle and 9 to SetPercentStyle. Any other value falls through and nothing happens. SetNumberStyle and SetCurrencyStyle also write 1 and 6 back as literals. There is no bug here. The problem is that the meaning of each index lives only in a comment above the chain, and the reader has to match each number to that comment by hand. I will express each index as a member of SpreadSheetCellTypes (CellTypeInteger, CellTypeFloat, CellTypeDate, CellTypeCurrency, CellTypePercentage), cast to int. I could use private const ints instead, but an enum groups the cell kinds as one concept and sits naturally beside DateFormat and TimeFormat.

The main risk is the values. Each member has to equal exactly the literal it replaces, or the dispatch and the stored formats change silently, so I will check the enum definition. While I am in the area I am also simplifying DateFormat and TimeFormat by removing the "| 0". Their values stay 14 to 17 and 18 to 22, and I will reword the doc comment on DateFormat. SetFloatStyle, SetPercentStyle and SetDateStyle probably still contain literals, so those need a look too. A test should pin down the integer value of each enum member and check that every recognised index still routes to the same setter and leaves the same style.Number.